Under Mono, the owner-drawn list views (the item list, address suggestions, bookmarks, subjects, trades) never settle after drawing. They keep repainting, which burns CPU and can hang the UI. Once a list has drawn its rows it should go idle, and selection highlighting should still work.

Each DrawSubItem handler sets e.SubItem.BackColor on every call. The colour is the light blue Color.FromArgb(232, 244, 255) for selected rows and Color.White otherwise, and then the handler draws the background. On Mono, assigning BackColor seems to invalidate the list even when the value is unchanged. So every paint pass schedules another paint, and the list repaints without end. I'll assign only when the current colour differs. The first draw still sets the colour, a selection change still flips it, and later passes leave it alone so the list can go idle. Subclassing the ListView or suppressing invalidation would be heavier and tied to Mono internals. A cheap comparison is the same on .NET, so the fix is harmless there.

The same pattern appears in lv_Items, lv_Address, lv_BookMark, lv_Subject and lv_Trade, so I'll fix all five. A test should fill the address suggestion list. Typing "9" and then "99" suggests every contact. After that it should check the list drew at least once and stays visible, then confirm that a further pump sees zero DrawSubItem calls. A draw counter should hide the list past a cap so a regression fails instead of hanging.